In the floor slab editing window, several inputs do nothing when changed. These are the V-direction rebar boxes, the row counts, the rebar extension parameters, the hoist reinforcement bar boxes, and the truss grade and hoist type drop-downs. The preview does not redraw. Truss and hoist layouts also stay as they were after a new grade or hoist type is picked. The preview should update as soon as a value is committed, whether by Enter or by leaving the box. It should only redraw when something actually changed. V-direction bars should be repositioned when their diameter, spacing or start distance changes, trusses should be re-laid out for a new grade, and hoist points should be re-placed for a new hoist type.

The U-direction rebar controls already react to edits and redraw the preview. Their V-direction counterparts, the two row-count boxes, the extension parameters and the hoist reinforcement boxes have no handlers. The truss grade and hoist type combos have none either. The hoist reinforcement diameter and length were only ever copied from the stored slab info into fields, so edits to those boxes are never read. The matching ReadRebarParams change pulls them from their text boxes, so one read refreshes everything.

I want one shared pair of handlers for all these text boxes, following the U-direction pattern: KeyDown on Return forwards to LostFocus. In LostFocus I snapshot the current state as JSON of GetRebarParams and GetHoistParams, update _rebarStartDisV and call ReadRebarParams, then serialize again. Only a changed result goes on to the click handler. Comparing serialized data objects is simpler than tracking a dozen fields by hand, and it prevents a redraw every time focus just passes through a box. This needs Newtonsoft.Json and the JsonData namespace imported. The click handler, which also serves check boxes, reads the parameters again. If the sender is the V diameter, spacing or start-distance box, it clears _rebarDisListV so the positions are recomputed, as happens for U. Then it calls _DisplayHoistPointDim_Click to redraw.

The combos use DropDownClosed and compare against the stored _trussGrade or _hoistType, so closing without a change does nothing. A new truss grade clears _trussPlaceDisList. A new hoist type clears _hoistPoints, which relies on the drawing code regenerating points when the list is empty. That comes from the companion GetNewHoistPoints change, which also puts hoist points on the outermost trusses when the hoist type is HoistPoint and trusses exist. Because these handlers pass null as sender, they must not hit the sender comparison path. Loading an existing slab now also has to set the combo index and the hoist text boxes, and those boxes must exist in the XAML with these event names wired up. That still needs checking.

Tests should confirm that pressing Enter or leaving a box with an unchanged value causes no redraw. Changing V spacing should re-space the bars, while changing an extension length should keep the positions. Switching the hoist type should re-place the hoist points, and switching the truss grade should re-lay out the trusses.